Updating a computer-group-computer record fails on the OLE DB path, and renaming a computer group does not work on any of the supported databases (SQL Server, MySQL, OLE DB). In both cases the statement reaches the database without what it needs, so the change never lands. Both operations should save reliably on every backend, because the batch configuration depends on these records being correct.

In the OLE DB branch of the update for computerGroupComputerData, the command comes from tw.GetUpdateSql(), and tw.AddParameters(cmd) binds only the column values. The update probably identifies its row by AppName, GroupName and ComputerName in its WHERE clause, and nothing binds those. OLE DB parameters are positional, so I append them after AddParameters, in the order the WHERE clause expects: AppName, GroupName, ComputerName, each as VarChar of size 32. I still need to check that the placeholder order in GetUpdateSql matches, and that 32 matches the column sizes.

The rename branches have a different problem. Each one builds a command, passes it to tw.GetRenameSql(cmd, cgd.NewName), which probably adds the parameters to cmd, and then calls tw.Write with only the returned SQL string. That throws away the command and the parameters bound to it. The fix is to set cmd.CommandText to the returned SQL and call the tw.Write overload that takes a command, in the SQL Server, MySQL and OLE DB branches alike. I would rather not change GetRenameSql's signature, since it may have other callers. A test should rename a group on each backend and confirm that the new name persists and the old one is gone, and it should update a group-computer row over OLE DB and confirm that only that row changes.